When a bonus plays, the x5 and x7 multiplier graphics are drawn too wide. Each one takes half the number atlas, so part of a neighbouring digit shows next to the number. Every multiplier should show exactly one cell of the atlas, so the bonus reads cleanly whatever the multiplier is.

Each multiplier in BonusManager is a six-vertex UV array, two triangles, that picks a rectangle out of the number atlas. xFive spans x from 0.0 to .5 and xSeven from .5 to 1.0. That is half the texture width each, where a single cell appears to be a quarter wide. xSix, which starts at .75, suggests a four-column layout. The right edges (.5 and 1.0) already look like the right cell boundaries. The left edges were left at the start of the previous column, so each quad also covers its neighbour.

I'll move only the left-edge vertices, to .25 for x5 and .75 for x7, and keep the vertex order and the y values. That way the triangle winding and row stay as they are, and only the width shrinks. The other multiplier arrays probably need a quick check against the same rule. The test should loop playAnimations over n from 2 through 7, read the mesh UVs on the private static number object o1n, and assert that max x minus min x is .25 every time. That pins down the one-cell rule for all multipliers, not just the two I fix.